The MainAP main form source is cluttered with leftovers: a long block of using directives for namespaces the file no longer draws on (maintenance tasks and events, settings pages, message boxes, dialogs, remoting client and others), and private fields for screen state and controls that nothing reads or writes any more. This makes the file harder to read, produces compiler and analyzer warnings, and misleads anyone trying to work out which dependencies the form really has. I want these dead imports and unused members gone, with the form's behaviour exactly as it is today.

The main form's partial class opens with a long run of using directives. Several of them, such as the MaintenanceTask, MaintenanceEvents, Methods, ASFacade, SettingLibrary, AsxRemotingClient, CommonString, the MainAPPack MessageBox, Dialogs and FMKeyWord namespaces, and the Setting namespaces, probably no longer supply any type this file refers to. Near the end of the class, the screen-state section declares _selectArea, _playState and _procNumber next to the fields that are still used, such as _areaInfo, _areaMode, _singleAreaMode and _lastSearchRecorderKey. There is also a cameraControlPanelPage counter and a group of control fields: tvwEquipments, lblRecorderAndCamName, tmrStatus, mnuOneDisplayMode, tvwSearchRecorder, txtSearchRecorder and txtSearchGroup. These look like survivors of earlier layouts that nothing now references.

The problem is dead weight rather than wrong behaviour. Unused private fields trigger warnings, and stale imports suggest coupling to maintenance, settings and remoting code that the form probably does not have. The other MainAP partial files are being trimmed in the same way: unused FW and Logic imports, the Cu950 controller event manager field, the pan/tilt mouse flags, and a number of unused WMP_ constants. So this file should follow the same rule, which is to remove only what has no reference anywhere.

I am choosing deletion over keeping the fields with suppression attributes or comments, because nothing depends on them. The risky cases are the control-like fields. Because the class is partial, a designer file or another partial could assign or wire tvwEquipments, tmrStatus, mnuOneDisplayMode and the others, and a timer field can hold an event subscription. Before I delete each one, I need to search every MainAP partial and the designer file for the name, including string-based lookups, and confirm the only hit is the declaration. The same check applies to each namespace. I remove a using only if nothing in this file resolves through it, such as an extension method or an attribute. I keep AsDB, DataModel, OperationDataModel, APLogLib, TimeLineControl, GuiLib and ScalingLibrary, along with _lastGroupID, m_MutexMessage and TLControl.

The main check is a clean build of the whole project, with no new errors and fewer unused-member warnings. There is no logic change to unit-test. A quick smoke run of the main form should still cover startup, area switching, recorder and group search, and the timeline, to make sure no reflection-based or designer-driven use of a removed field was missed.